Opening the starter's Gold Pouch from the inventory does the wrong thing. The item's description says "Gives 10,000 gold.", but opening it drops a new piece into the bag and grants no gold. Opening the pouch should use up one pouch, add 10,000 gold to the character, add nothing to the inventory, and show the amount "10,000" in the result dialog. Players should get what the item text promises.

Today the lobby test LootBox_OpenedFromTheInventory finds a cash item with UseMethod.Use, opens it through UH_Inven and DH_Use_Item, and waits for the box count to drop and for DH_Item_UB_RET to appear. It then expects the inventory to hold one more entry. So the current LootBoxItem_Req handling gives an item. That matches neither the pouch's text, which reads "Gives 10,000 gold." through its explainIndex, nor what a gold pouch is. The fix belongs in the server-side loot box handling and probably in the reward data for this box. The result should be a gold reward, and the client should update c.gold and show the amount in the result dialog. I still need to check those other places.

I'd rather make the reward follow the box's data than hard-code "pouch means gold" in the handler, so that other boxes can still give items. The test should pin down several things. The item text should read exactly "Gives 10,000 gold." The count should drop by one. Gold should rise by exactly 10000. The inventory count should stay the same: when the last pouch is used up, its own slot may be removed, so that edge needs a look. The screen should contain "10,000" in quotes, which proves the dialog formats the amount with a thousands separator and doesn't just print a generic message.